In the 09A-HSB declaration form, saving with F5 a second time probably stores the relatives and death-benefit beneficiaries again, so each person ends up listed more than once. Repeated saves should keep each row exactly once. Typing a name into the person combos, instead of picking one, should also work.

The grid table from GetTable starts with a column named "STT". Callers fill it with item.Id when loading and with 0 when copying, and the next value lands in DaChon. No column is named Id, so rows read back for saving probably lose their real Id. That explains why CreateEntity receives an explicit "Id". Each F5 then likely treats every row as new and inserts it again. I will make the first column a real "Id" and follow it with a SoTT column named through _mapName.NameProperty so it matches the entity property. CreateEntity can then map Id by name, and the extra "Id" argument goes away.

Every Rows.Add caller has to follow the new order: Id, SoTT, then null for DaChon. The copy path keeps Id 0 so copied rows stay new. The second table's key changes to "TH2" at its callers. I still need to check that the caption numbering after DaChon stays right.

Separately, the name combos cast Value to long or parse it with int.Parse, which probably fails for typed text. I will compare with Equals instead.

A test should type names, add two rows to each grid, press F5 twice, and confirm each list still holds exactly two rows.